Mapper creation across the layout and analysis code is scattered over several factories, among them MapperFactory.CreateNodeMapper, CreateMapper, CreateEdgeMapper and CreateHashMapper, and Maps.CreateHashedMap, CreateHashedNodeMap and CreateHashedNodeMapper. In this aggregation file, move both mapper creations onto the same shared utility that the rest of the codebase is moving to. The aim is one consistent way to create mappers, so the older entry points can eventually be retired.

This file builds two mappers in its aggregation code. One is the topRanked bool mapper, filled after the nodes are sorted by descending rank; at most five nodes are marked, or all of them when the graph has fewer. It comes from MapperFactory.CreateNodeMapper<bool>(). The other is the NodeAggregationInfo mapper, keyed by dendrogram nodes starting at the root. It comes from MapperFactory.CreateMapper<Node, NodeAggregationInfo>(). Other files are being moved onto zaldaNia.Utils.Mappers, so this file should use it too.

I follow the same forms used elsewhere. The node-specific factory becomes the generic CreateMapper with zaldaNia.Layout.Graph.Node written out in full as the key type. The generic call keeps its short Node. Writing Node in full probably avoids an ambiguous Node type in files that import more than one namespace; I keep that form so this file matches the others. The lookup semantics the code depends on must not change. That means bool lookups must still return false for nodes that were never set, because the loop only sets the top-ranked ones. Whether the new mapper actually defaults that way still needs a look. A test should check that exactly min(5, n) nodes come out marked and that the root's aggregation info is found again.